The pet contest view controller has a few misspelled and misleading names. The dictionary that remembers each contest tab's scroll position is spelled "Postion", and the stage parameter of the view-data initializer is plural even though it holds a single stage. Sibling contest code has the same kind of problems: a "contesetMeta" argument, a plural "stages" constructor parameter, and flags whose names don't say what they track. I'd like these names corrected throughout the contest screens so the code reads cleanly and is easier to search. Nothing about how the screens behave should change.

The controller keeps a dictionary keyed by Contest.eContestStages that stores the container's anchoredPosition for each tab. It is used in four places. InitViewData resets Entering, Voting and End to Vector2.zero. The tab switch saves the outgoing tab's position before CurrentStage changes. The reload path saves the current position before SetMode(false). ListViewUpdate reads the position back after refilling the data source. The field is spelled LastScrollPostion everywhere, and InitViewData takes a parameter named "stages" that holds one stage value. Neither is a bug, only poor naming, but the typo makes the field hard to find and the plural suggests a collection.

The fix is a pure rename: LastScrollPosition for the field and "stage" for the parameter. The field is private, so every use is inside this class and I can update them all together. The parameter has a default of Entering. Renaming it only affects callers that pass it by name, and I'd probably check for any named-argument call before assuming none exist. I'm not adding accessors or moving the reset into a helper. The existing comments explain the save-before-switch ordering and the false flag that stops a fetch loop, and that logic should stay exactly as it is.

The same cleanup belongs in the neighbouring contest files. The Contest constructor's "stages" parameter and the isAllVoteCount flag become stage and isAllVoteCountLoaded, which matches isInfoLoaded. PetContestScene's contesetMeta typo gets fixed. A few redundant qualifiers and throwaway temporaries in the slot, info and swapper views get tidied. Each of those needs a quick check that it is behaviour-neutral. For example, the casts dropped in MutateServerBankBalance need a look at the declared types of coin and gem. Dividing by an int after a float cast still gives float division.

For testing, the useful check is the tab round trip. Scroll the Voting list, switch to Entering and back, and Voting's offset should be restored while Entering keeps its own. A reload should keep the current offset, and a fresh InitViewData should put all three tabs back to zero.